The test helpers for bringing the app up only work when the signed-in main screen is wanted. They sign in first and only then close the open screens. New tests need the app closed as a user would close it, then restarted from the launcher with no program chosen, to cover the program code screen and the web sign-in. Tests also need a way to let the UI thread go quiet before they assert. When a pump times out, the failure message should say which activities were open and what was printed last, so failures can be diagnosed.

Today MainScreen awaits CoreJobTests.SignIn, then calls Finish on every activity in Phone.Activities and starts SplashActivity straight away. It never waits for those activities to actually go, so the splash can start while earlier screens are still finishing. Any test that wants a cold start has to copy this loop. The new tests clear the user and organization settings and must land on EmployerSelect, so they need the teardown without the sign-in or the main-screen wait.

I'll move the teardown into a public Quit that finishes every activity and pumps until Phone.Activities.Count is zero. It then settles for a longer quiet period, so late callbacks from the old screens don't leak into the next test. MainScreen calls Quit before signing in. Quit resolves IDeviceInfo first, probably so the container and phone exist before Phone.Activities is touched. Settle wraps Phone.Pump(quietMillis) inside Pump, which keeps Pump's synchronization-context handling. The logout test's bare Phone.Pump() after Cancel switches to Settle so it matches. The core token parsing also gets a Trim, because the web view lists cookies after "; ".

Pump's bare Assert.True says nothing about what went wrong. I'll add a message that joins each open activity's type name, marks the ones still finishing, and appends the last 8 lines of Phone.Printed. The new tests then pin down the behaviour: from the launcher with no program the app reaches EmployerSelect, and a bad code shows an error and keeps the user there. A good code leads to MainActivity or the branded login page, and the web sign-in leaves no back history.